The action-state indexer and the menu action handler on this dialog page still use the old terse names for action ids and action codes (`AcCd`, `MAId` and their members). The rest of the codebase is moving to the descriptive `ActionCode`/`ActionId` names. This page has to follow so it keeps compiling. Its behaviour must not change: Close enabled, Load and Save disabled.

The page overrides the `ActionEnabled` indexer. It currently returns `AcCd.ACM_ENABLED` for `MAId.Close` and `AcCd.ACM_DISABLED` for `MAId.Open` and `MAId.Save`, because those acted on the 003 properties panel the page no longer has. Every other id falls to the default of 0. Its action handler calls `PerformClose()` on `MAId.Close`. The base indexer signature and the other panels are switching to `ActionCode this[ActionId]`, with members such as `AcIdClose`, `AcIdLoad`, `AcIdSave`, `AcCodeEnb` and `AcCodeDsb`. Once the base changes, this override no longer matches, so the rename is required.

This is a mechanical rename. I map Open to `AcIdLoad`, Save to `AcIdSave` and Close to `AcIdClose`. I keep the zero default and leave the comment about load and save unchanged. I should still check that `AcIdLoad` really is the old Open value, since the old and new names differ. The existing test in `DialogPage_CloseEnabled_SaveDisabled_NoViewEmpties` should check that Close reports enabled and Save reports disabled under the new names.